The parameter name `contrType` in the private registry-permission helper `AddRegistrySecurity` is a cryptic abbreviation that makes the signature harder to read. It should get a clear, full-word name. Behaviour must stay exactly the same.

`AddRegistrySecurity` takes a base key, a key name, an account, the `RegistryRights` to grant, and an `AccessControlType` parameter currently called `contrType`. That value is passed only as the last argument when the `RegistryAccessRule` is built, alongside `InheritanceFlags.ContainerInherit` and `PropagationFlags.None`. The abbreviation reads poorly next to the otherwise descriptive parameter names. Naming it `controlType` matches the type it carries and makes its purpose clear.

This is a pure rename. The method is private and C# callers pass arguments by position, so no call sites need to change. The one exception would be any caller using named arguments with `contrType:`, and it is probably worth a quick search to rule that out. Inside the method, the only use is the `RegistryAccessRule` constructor, and that reference has to be updated too. No behaviour changes, so no new test is needed. A successful build is enough confirmation.